Several names in the codebase are misspelled or say the opposite of what they do. The Facebook invite cash reward field is spelled `receivCashInvited`. The crosshair method `VisibleAll` actually hides every crosshair. UI panels take an argument array named `params2`. These names mislead anyone reading or extending the reward and UI code. They should be corrected without changing behaviour.

In this controller, `GetGoldInvitedFB` pays `receivCashInvited` when `isFirstInvited` is already set. It also puts that amount into the notice text. The doc comment above it repeats the typo. The field is declared as a readonly int of 5000 on `GameController`. `GameController` also passes it to `sr_GuiFreeGoldFB.Show` when the invite offer is displayed. I'm renaming it to `receiveCashInvited` so it matches its siblings `receiveGoldInvited` and `receiveGoldLiked`. A compatibility alias would only keep the misspelling around.

Because the field is readonly, only the name changes, and the payout logic and message stay as they are. I have to update every reference, including the comment. The same cleanup covers the other renames. `VisibleAll` becomes `HideAllCrosshairs` and `CrosshairTarget.Visible` becomes `Hide`, with both callers in `BulletShotRegistry` updated. `params2` becomes `args` across the `UiPanel` overrides. There is nothing new to test. A compile check, plus a quick check that the invite reward still pays 5000 cash, should be enough.